The ConstructionPiece script has confusing names and some needless clutter around the hook-grab and placement logic. The field that stores the hook's rotation has a truncated, hard-to-read name. The local variable for the point at the top of the piece's bounds claims to be a center "without Y", which is the opposite of what it holds. A couple of throwaway temporaries exist only to feed a distance check. I'd like this cleaned up so the code says what it does, with no change in behaviour, so the next person reading the grab and snap logic isn't misled.

Right now SetHookGrabPoint takes the renderer's bounds center and adds extents.y upward. That is the top center of the piece, but it's stored in a local called centerWithoutY, which suggests the Y part is dropped. The grab point is then set so that point sits one unit below the hook, and the hook's rotation goes into a field named hookRotat. That field is restored when the piece is lying on the ground and the hook triggers it. I'm renaming the local to topCenter and the field to hookRotation. The field is private and used only in this class, in SetHookGrabPoint and the trigger handler, so both renames stay inside the file. It probably isn't serialized, since it has no attribute and isn't public, but I should check whether any scene or prefab data refers to it before relying on that.

In the update logic there are two spots where a vector difference goes into a temporary, temp or temp1, only to have its sqrMagnitude compared against posLimit. I'm putting the expression straight into the condition. The comparison stays a strict less-than against the same posLimit. The lerp toward hookGrabPoint, the snap and reparenting to the hook, and the rotation check using Quaternion.Dot and QuaternionFixTimer all stay exactly as they are. I'm leaving other odd names such as MyRedTwin and CollisionsCounter alone for now.

Because the behaviour shouldn't change at all, testing is mostly regression. A piece lying on the ground should still move to the grab point, snap and parent once it is close enough, and the hook should get its stored rotation back when it touches the piece. Placement at MyPlace should still happen on the same position threshold.